The graticule panel's context menu is built once and then cached. When the label format (DMS, DD, DDM) or the cardinal-direction setting changes by some other path, the menu's check marks stay out of date. Each time the menu opens, its checks should match the current settings.

At present, CreateContextMenu builds the menu on the UI thread the first time it runs and keeps it in _graticuleContextMenu. Every later call returns that cached menu untouched. The doc comment says the check marks are updated only by OnOptionChecked, so any change made outside the menu leaves stale checks behind. Rebuilding the menu on every call would also fix this, but the cache is there on purpose. The simpler route is to keep the cache and re-sync the checked state before handing the menu back.

The menu is WPF, so the IsChecked writes have to go through StartOnUIThread, just as the first build does. I'll set item 2 from IsDMS, item 3 from IsDD, item 4 from IsDDM, and item 6 from ShowCardinalDirection. That ties this code to the item order used when the menu is built, so I need to check that those indices really point to those items and that the casts won't come back null. The doc comment should be changed to say the checks are refreshed from current settings. A test should change the format outside the menu, call CreateContextMenu again, and check the IsChecked flags.